In the shape-position check, the local flag for "centre lies left of the slide's vertical midline" is named `inner`, so the region switch reads oddly and invites mistakes. It should read plainly as left/right with no change in behaviour. This matches the naming tidy-up in the other checks.

Today the method compares `shape.CenterX < slide.CenterX` and stores the result in `inner`. It then maps each `SlideRegion` from `inner` and `top`, for example Left to `inner`, Right to `!inner`, and TopLeft to `inner && top`. The logic is right, but "inner" says nothing about direction, and a reader has to work out that it means left. The comment above already speaks of right and bottom, so the name is the only thing that jars. I'll rename it to `left` so it matches `top` and the region names, and each arm then reads like its label.

This is a pure rename and changes no comparison. A centre exactly on the vertical midline still counts as right, because the test stays a strict `<`. The `_ => false` fallback also stays. Existing tests should keep passing. A test worth having pins down that a shape centred exactly on both midlines matches Right, Bottom and BottomRight but not Left or Top.